On Mono, the dashboards context menu on the main form does not work. When the menu is opened on a dashboard grid, the handlers behind it cannot tell which grid it was opened on. This affects adding and removing favourites, viewing, creating, editing and deleting dashboards, setting the home dashboard, and expanding or collapsing groups. They fail instead of acting on the right-clicked row. The menu should work on Mono the same way it does on .NET, for both the stock and custom dashboard grids. Tests should be able to open the menu with a real right click and not have to patch the menu's internal state.

Every handler on contextMenuStripDashboards begins the same way. The Opening handler, the view, new, edit and delete items, the favourite add and remove items, set-home, and expand/collapse all cast contextMenuStripDashboards.SourceControl to a GridControl and take its FocusedView. On .NET, ContextMenuStrip.Show(control, point) sets SourceControl. On Mono it stays unset, so the cast gives Nothing and the next line fails. The tests work around this today by calling the private SetSourceControl through reflection before simulating the right-click. That hides the bug instead of fixing it.

ShowDashboardFavoritePopup runs on every right-click and already receives the GridView, so it knows the grid. I plan to keep that grid, View.GridControl, in a private field named dashboardsMenuGrid and record it there before anything else happens. Each handler then uses If(SourceControl, dashboardsMenuGrid). On .NET SourceControl still wins, so behaviour there is unchanged. On Mono the stored grid fills the gap. I considered setting SourceControl myself, the way the test does. That would mean calling a private framework member from production code, which is brittle, so a field of our own is better. The field must be set before the menu opens, because the Opening handler reads it too. Doing it at the top of the popup routine covers that. A stale value from an earlier grid is only a risk if the menu opens some other way; on Mono that would point at the wrong grid rather than none, and it probably needs a look.

The shared RightClick test helper should drop the reflection call. It should instead assert that the menu is visible after the simulated mouse-up. The favourites test should also view a dashboard from the same menu: it confirms the parameters dialog, then checks the viewer shows the expected Sales row. This exercises one of the other menu items along the real Mono path.